In the method that builds an NF-e from pre-sales (GerarNFeUsandoPreVendas), the local holding the value 100, which converts percentage rates into fractions, is named `abu`. That name says nothing about its role. A reader checking the COFINS, COFINS ST, PIS, PIS ST, ICMS and ISSQN calculations has to find the declaration comment to learn what it is. The local should get a descriptive Portuguese name, consistent with the sibling NF-e generation code, so the tax formulas read plainly. No calculated value or rounding may change.

Today the method declares `var abu = 100;`, with a comment saying it turns percentage rates into fractions. It then divides by it in every tax calculation. COFINS and PIS use total minus discount as the base and round to two places. COFINS ST and PIS ST use the gross total and are not rounded. ICMS uses casts to decimal on the rate and base, then rounds. ISSQN uses the gross total into a nullable decimal and is not rounded. The arithmetic is fine. The trouble is that `abu` is opaque, so each formula only makes sense after scrolling back to the declaration.

I'm renaming it to `divisorPercentual`. The code around it is in Portuguese (`valorCOFINS`, `baseCalculoPIS`, `aliquotaICMS`), so a Portuguese name fits. The parallel method that builds an NF-e from fiscal-coupon sales has the same kind of divisor under the equally unclear `acm`, and it is getting the same name at the same time. Matching names let the two routines be compared side by side.

I considered a few other approaches. One is to write the literal 100 inline at each division. That works, but it loses the single point that documents the intent. Another is to lift it to a class-level constant shared by both methods. That is tidier, but it reaches beyond a rename in two files and invites questions about where such a constant should live. A third is to drop the division and store rates as fractions, which would change semantics across the models. Renaming the local keeps the change mechanical.

I'm also keeping `var`. It infers `int`, exactly as now, so the promotion to decimal in each division works the same. It is decimal or nullable decimal divided by an int, so the nullable results that feed the `?? 0` fallbacks in COFINS and PIS are unchanged. The ICMS and ISSQN paths are untouched too. The two comments that mention the variable by name need updating: the declaration comment and the COFINS note ("is 100, so rates are percentages", base 90.00 at 7.6 gives 6.84). If either still said `abu` it would mislead. Every use of the local has to be renamed, or the build breaks. The compiler catches any I miss, since it is a local and nothing outside the method can refer to it.

The same cleanup is happening elsewhere with other unclear locals: `tesds` becomes `docClienteAvulso`, `ination` becomes `notasExportar`, `mousxeDownpos` becomes `posicaoSegundoClique`, `ssName` becomes `seqEvento`, and `prey` becomes `pessoaDestinatario`. Those are independent, and none affects this method.

No behaviour should change, so a test should pin the outputs, not the name. For a line with a 90.00 base and a 7.6 COFINS rate, `valorCOFINS` should be 6.84. PIS should be rounded to two places from total minus discount. COFINS ST and PIS ST should be unrounded values on the gross total. ICMS should be rounded from rate times base. ISSQN should stay unrounded on the gross total. A null base or rate on the COFINS or PIS path should still yield zero through the fallback. Running such a characterization test before and after the rename confirms nothing moved.